The startup flow after login preparation has no way to show the terms of use or the day's notices. Other panels also need the screen ratio, and it has no public accessor. Players should be asked to accept the terms, be able to read the notices in a web view, and UI code should be able to read the screen ratio.

The gui manager already builds panels through create_ui_by_path with an anchor, and it keeps _screen_ratio privately. The enter-game panel now starts the steps before login (service info, update check, patch, terms, table load). So something has to open a terms-of-use panel, and separately a notice panel that shows each notice in a web view through the native wrapper's request_webviewer. I follow the existing pattern and add request_terms_of_use and request_notice. Each creates its prefab under res_ui_base/panel, centered, and calls start_panel on its component. Panels then own their own logic instead of the manager. A get_screen_ratio accessor lets the notice panel probably size its web view insets without reaching into the field.

Tests should pin down several things. A fresh player sees the terms panel once. Accepting it leads on to table load and server selection. A second start skips the terms. request_notice opens a web view whose URL ends in /notice/1, and pressing close removes the notice panel.